Particle effects can only be played over the UI, or over the UI at a fixed depth. When an effect has to sit in front of a particular renderer, such as a sprite or a mesh on its own sorting layer, it draws behind it or in the wrong place. The effect needs a way to be placed just above a given renderer.

Today the effect's play methods aim at the UI. The existing depth-based play uses the UI render queue, and PlayUISafe only avoids restarting an effect that is already playing. Neither looks at an arbitrary target, so an effect meant to show in front of some renderer gets the UI layer and order. I'll add an overload that takes the target Renderer and a depth. It activates the game object, gets an element, and sets that element's render queue to the target's first shared material queue plus depth. It also sets the element's sorting layer to the target's sortingLayerName and its order to sortingOrder plus depth. Matching both sorting and queue matters because either one can decide the draw order.

One edge case: a renderer can have no shared materials. In that case I fall back to UI_RENDER_QUEUE plus depth rather than index past the end of the array. I'm not guarding against a null first material, so that needs a look. A test should check that both the queue and the sorting values come out as target plus depth, and that the fallback applies when the material array is empty.